The Godfrey unlock step in LevelState indexes the profile's skill array as `skillLevels[0 + 4]`. The `0 +` adds nothing and makes readers wonder whether some offset is meant. The expression should say plainly which slot it means, with the same behaviour: slot 4 goes from 0 to 1, and a higher level is kept.

When Godfrey becomes movable, the code checks whether `skillLevels[0 + 4]` on the active profile is 0 and, if so, sets it to 1. Then it calls `InitInspireSkill`. The comment above already says "skill slot 4", so the `0 +` only adds noise. It probably reads as a leftover base offset for a per-character block, but nothing in the expression uses one. I'll write the literal index 4 in both the check and the assignment. The guard stays exactly as it is, so a profile already above level 1 is not reset.

I won't add a named constant or helper for the slot yet. This is a tidy-up of the same kind as the other LevelState cleanups: dropping redundant casts, inlining temporaries and chaining `.Movable = false`. It isn't a redesign of how skill slots are addressed. The behaviour is identical, so existing tests should still pass. A useful check would cover both cases: a profile at level 0 ends at 1, and one at 2 stays at 2.